The user search window needs to open from the friend scene, which is gaining its own search and history panels. Today the window always assumes a friend-match scene is behind it and touches it on open and after a search. Hosted elsewhere, it would fail. It should work whichever scene hosts it.

FM_UserSearchView holds a `scene` reference to FriendMatchScene and uses it unconditionally. On setup it calls `scene.ResetList(PANEL_SEARCH)`. In CallbackSearch it resets `scene.searchScrollPos` and, on success, calls `scene.SetupSearchList()`. The friend scene is being extended to instantiate this same view from its own prefab field. In that case there is probably no FriendMatchScene, so `scene` would be null and these calls would throw.

Rather than making the view generic over two scene types, I guard each use of `scene` with a null check. The friend scene clears its own list before opening the window and builds the search list in its close callback, so skipping these steps there loses nothing. The empty-result message still comes from the friend manager's search data and does not depend on `scene`. I still need to check every other `scene.` use in the file for the same issue. A test should open the search from the friend scene, run a search with hits and one with none, and expect no exceptions. The match-scene flow should behave as before.